The tabbed popup (used by the top-up popup) keeps only the picked tab's page active. The other pages' lists never fill while another tab is open, so switching tabs shows empty content. The picked tab button also looks the same as the rest. The popup has no close button either. The wanted behaviour: every page whose tab button is showing stays populated, the picked tab is visibly marked, and a close button hides the popup.

Right now CheckTabsIsOff activates pages[index] and deactivates every other page. An inactive GameObject gets no updates, so lists that fill in the background stay empty until their tab is picked. That is the stale content. Making the picked page the only active one is what causes it. I'll tie each page's active state to whether its tab button is active: pages[i] follows tabs[i].gameObject.activeSelf. Tabs the top-up popup hides (card, TAP and others can be toggled) then take their pages with them, and all visible pages keep filling. The selection becomes visual only. I swap tabs[i].image.sprite between "bg_on" and "bg_off" from ImageSheet.instance.buttonDics.

This assumes both keys exist in that dictionary and that ImageSheet.instance is set before the first tab pick. Both probably need a check. It also assumes pages and tabs have matching lengths, since the loop runs over pages and indexes tabs. I'm adding a public btnClose and wiring it in Awake to deactivate the popup. The scene builder must assign it, or Awake throws. A test should confirm that picking tab 2 keeps the pages of the other visible tabs active, that a hidden tab's page is inactive, that only the picked tab shows "bg_on", and that the close button hides the popup.